The serial-port test of CmdInput's reply rules checks the return code and reply buffer, and also how many commands the far end counted. That count is taken on the test's answering thread and read from another, so the test may fail or pass on timing rather than on the rules it describes. It should check only what CmdInput gives back: a good reply after NG returns 0, three NG return 6, NO returns 10, silence returns 8. Each case should keep its reply buffer.

Right now the far-end thread bumps a shared `sends` counter each time it reads a carriage return. The test thread sets it to zero before each CmdInput call, sleeps 100 ms, then writes code, buffer and count into `res`. The assertion expects counts of 2, 3, 1 and 3. Nothing guards the counter: the far thread only locks `replies`, not `sends`. A late carriage return from one case can also land after the reset for the next case, or after the 100 ms wait. So the count probably depends on scheduling and not only on CmdInput. The comment also claims that NO stops "at once" and that a time-out takes "three sends". Those are retry details that the code and buffer already imply, and they are the fragile part.

I could put `sends` under the same SyncLock or use Interlocked. That fixes the data race but not the timing: whether the last send is counted before the sleep ends is still a race. I would rather stop pinning the send count. I'll drop the counter, its increment and its reset, and change the result string to code and buffer only. The reply queue, the socat pty pair and the sequence of RunProgram steps stay as they are.

The assertion should then fix four outcomes. "0 #VR V9" means the good reply after an NG wins. "6 NG" means repeated NG ends in 6 with NG left in the buffer. "10 NO" means NO gives 10. "8 " means silence gives time-out with an empty buffer. The comment above the test should say the same thing, so it no longer promises counts the test does not check.